When a PVP battle ends with its result already set, for example a win from holding the base to 100, the statistics screen shows neither the win nor the loss banner. The banner should always match the battle's result, however that result was decided.

In Init, PVPStatisticsControl sends the reward request and then, only when BattleResult is still Invalid, compares the Kill and Death records. More kills than deaths sets Win and turns on m_win. Anything else, draws included, sets Lose and turns on m_lose. The banners are switched on only inside that fallback branch. So when the result arrives some other way, such as the team holding the base, BattleResult is Win but neither sprite is ever activated.

I'll keep the local fallback as it is, draws still counting as a loss. After it, I'll set m_win and m_lose from the final BattleResult. Setting them outright with SetActive(bool), rather than only ever enabling one, also turns off a banner that could still be active from an earlier showing, probably. A result that is neither Win nor Lose shows no banner. A test should drive a base-hold win and then assert BattleResult is Win, Sprite_Win is active and Sprite_Lose is not.